The touch-position helper uses unclear local names (position1, screenPos, which actually holds a world-space point), and another method ends with a stray double semicolon. This is a readability cleanup. Names should say what the values hold, the typo should go, and behaviour should stay exactly as it is.

GetTouchPosition reads Input.touches[0].position into position1 and converts it through Camera.main.ScreenToWorldPoint at the near clip plane. It stores the result in screenPos, even though that value is a world point, not a screen one. It logs that value next to Input.GetTouch(0).position and returns the raw screen position from GetTouch(0). I'll rename position1 to touchPosition and screenPos to worldPoint so the debug line tells the truth. The log message and the returned value stay as they are. Having two ways of reading the same touch is a bit redundant, and the world conversion is computed only for logging. Collapsing that would change behaviour, so I'm leaving it out of this cleanup.

The early return of LastInputUsed in the controller-detection path has `;;`. I'll drop the extra semicolon, which was an empty statement and harmless. No test is needed beyond confirming the project still compiles. I'm making similar renames in the localizer refresh loop alongside this.